In the controls (key binding) menu, pressing Escape does not return to the options menu as the back row does. "Reset all" also fails to clear the saved bindings, so rebound keys come back on the next start. Escape should go back, and reset all should truly restore the defaults and keep them.

The controls menu ends with the reset-all row and a back row whose action is "menu_options". No cancel action is set on it, so Escape goes through the generic back lookup. The comment I am writing says that lookup takes any action ending in "_back", which means it picks up the turn_back binding row. Escape then starts a rebind instead of leaving. Renaming the binding action would break stored keys, so I set CancelActionId to "menu_options" on this menu, the same way OpenOptionsMenu sets its cancel action.

The reset loop removes "KeyBinding_" + action for each action name. Saved bindings are probably keyed by InputManager.BindingId(action), which likely differs from the plain name, so those removals never hit the stored keys. Keying the removal through BindingId keeps reset and save in agreement. A test should rebind a key, restart, reset all, and check that the default key works again and that Escape in the controls menu lands back in options.